Several Unity spawn sites in the battle code still cast the result of Instantiate, either with an explicit cast or with an "as" conversion. These casts are redundant and noisy. They should go across the codebase so that each call relies on the generic return type and stays checked at compile time.

In this file, three spawn points cast the result of Instantiate. One is for the weapon cloned from castedSource.weapon. Another is the AnimatorHelper for the captain death effect. The third is the Lightball taken from captainDeadLightballEffects. Each call casts to the type it expects. The generic Instantiate<T> overload already returns the same type as its argument, so the casts add nothing as long as the source fields and the Get(color) lookups are typed as Weapon, AnimatorHelper and Lightball. That typing is probably the case, but I should check the declarations. If one of them is a plain Object, then dropping the cast would either fail to compile or change the type that gets inferred.

Other files carry the same pattern: a GameObject cast on a canvas prefab, "as GameObject" on a Resources.Load<GameObject> result, and "as StageInstantiator" on a prefab option. I'm cleaning those up at the same time so the style stays consistent. I'm not adding "as" checks or null guards. The code after each call already assumes the right type. No new tests are needed; a clean compile is the real check, along with confirming that the effects and the weapon still spawn in a battle.